Several parts of the budget (orçamento) module have no automated tests: the material list and its totals, price factors and the active factor, per-group factors, additional final values, calculation settings, price lists, user variables and product groups. Two defects also surface here. Saving a price list drops its base, so looking a price list up by base finds nothing. Asking for a common option that is not configured returns an empty string instead of the caller's default. Both should be fixed, and the whole area should be covered so these workflows cannot silently regress.

Right now BusOrcprc.Inserir writes only lista_precos into orcprc, and a comment even notes that Base is not written. Pesquisar searches by VBase, so a price list saved through the business class can never be found again through that same class. The fix is to write both columns, escaping VBase the same way Lista_precos is escaped. In the test I insert with "IX" and search with "ix". That probably relies on the database comparing text without regard to case, and it pins down that the lookup is not fussier than users expect.

GetComumOpcaoChave starts sResult as "". When no row matches, it returns that empty string, and sPadrao only comes back when a row exists but its value is null. That contradicts what a default parameter means. The smallest fix is to start sResult at sPadrao, so both the missing-row case and the null-value case fall back to it, and to update the comment to say so. The additional-values loader probably reads ORCAMENTOVALORESFINAIS through this method. I am not relying on the default in that test, because I insert the option into comum.mdb's tblOpcao explicitly. Still, the corrected fallback matters for any budget without that option.

For coverage I want two scenario tests rather than one per class, because these objects share one budget database and build on each other. In the first test I register a product group and insert the same material twice, expecting a single row, so Inserir has to avoid duplicates. Then I set quantity 4, price 10 and list price 12 directly with SQL and check that DadosDetalhesOrcamento sums to 40 and 48. For factors, I insert A inactive and B active, switch A on with AlterarFatorAtivo, and expect PesquisarFatorAtivo to return "Varejo". DadosGrid should label the factor "A - Varejo". Calling AtualizarFator twice for the same group and key must leave exactly one row, holding 2.5, so I am asserting an update, not a second insert.

The additional values carry the edge cases I care about most. The option text ends with a trailing pipe, so exactly two entries must come back, with no empty third one. "Mão de obra" must turn into the print key "#Mãodeobra#", with spaces stripped and the accent kept. After I look up "Frete" by key, set 80 and call AlterarValor, the reloaded list should show 80 for Frete and DadosAdicionais should have two rows. Orccal, orcprc and varusr each get a simple round trip: insert, search, compare fields, including the RECALCULAR flag.

Product groups have a long list of required fields, so a helper that fills them all keeps each test readable. I insert group 3 with subgroups "00" and "01". The combo should list only the "01" entry, identified as "3.01.ixtelix" and named "03.01 - Tubo redondo". That suggests subgroup "00" acts as the header and is left out of the combo. Looking up Agrupamento "2" should return the second record, and altering its description should show through DadosByChave. After Excluir, one group should remain.

Growing the fixture database for these tests makes another test brittle. It currently asserts that TabelasBanco returns exactly 3 tables. Instead I check that tblGrupoBusca is among them, which still shows the method lists real tables without tying it to a count. That file then needs System.Linq for Cast. The exact tables the fixture must now contain still need a look when I extend it.